Several page view models, including the charter board, declare their bindable state as private fields that the MVVM toolkit turns into properties. I want this state declared in the property-based form the toolkit now prefers, keeping every public name, default and change notification the same, so bindings keep working.

Right now CharterBoardPageViewModel keeps MinSize, MaxSize, DayChoices, ReadyFrom, ReadyTo, RhythmLine, FindText, FoundText and FoundRegion as private fields marked [ObservableProperty]. The toolkit generates the public properties from them. FoundRegion also carries NotifyPropertyChangedFor(HasFoundRegion). FlightPageViewModel, ClientsPageViewModel and TripPageViewModel use the same pattern, and some fields there have initializers such as "" or true. I am taking the field declarations out of this class. The replacement properties probably belong in a separate partial declaration that I still need to write and check. The generated names must not change: XAML bindings and existing hooks such as OnFromTextChanged depend on them.

The risky parts are the attributes and defaults. FoundRegion must still raise HasFoundRegion. Its doc comment stays here without a member under it, so I should move it next to the new declaration or delete it. In the other view models I also have to keep the initializers, keep the NotifyCanExecuteChangedFor targets, and split multi-name fields like connectionText, aircraftText into separate properties. A test should set FoundRegion and confirm that change events fire for both FoundRegion and HasFoundRegion. It should also confirm that string properties with "" defaults start non-null.